The response-notification class in namespace App no longer builds. It refers to the API call types (the per-call context, the Login and Relogin requests, and APICallInterface) through the short prefix WebAPI. The shared WebAPI core now lives under Zenlavan.WebAPI, while App keeps its own App.WebAPI namespace. Inside App, that short prefix no longer reaches the core types. The class must compile again and point at the shared core types. Default error handling must keep working against the real context type: back-to-title, retry, maintenance and app-end dialogs, plus the silent login and relogin retries.

This class handles API responses. ResponseNotifyHandler takes an API name and a context, then passes it to responseNotifyHandler, which reads context.Response.result_info and chooses a dialog. The dialog wrappers (DisplayBackToTitleDialog, displayBackRetryWindow, DisplayMaintenanceDialog, DisplayAppEndDialog) each wrap a protected virtual IEnumerator with AsEnhanced. _login and _relogin send a Login or Relogin request through APICallInterface.RequestCoroutine. When result_info comes back empty they call context.Retry(), so the original call is sent again. Every one of these signatures names its context type as WebAPI.APIContext.

The cause is name lookup. The core now declares APIContext, APIRequest, IAPIResponseNotification and IAPIConnection in Zenlavan.WebAPI. APIContext.execute also creates an App.WebAPI.APIProxy_Script, so an App.WebAPI namespace exists too. Because this file's code sits inside namespace App, a bare WebAPI resolves to App.WebAPI before anything else is tried. WebAPI.APIContext and WebAPI.Request.Login then point at the wrong namespace. A using Zenlavan.WebAPI directive would not fix this, because the qualified name still binds to App.WebAPI first.

I will write Zenlavan.WebAPI in full at every use: the APIContext parameters, the Login and Relogin constructions, and the APICallInterface calls. I considered putting an alias for APIContext at the top of the namespace, the way the master-data loader now aliases CardLevelUp. A global:: prefix was another option. But the same loader already writes Zenlavan.WebAPI.Request.GetMasterDataRequest in full, and matching that keeps call sites easy to grep. An alias would also leave the Request and APICallInterface references to be handled one by one anyway.

The method signatures matter beyond compiling. ResponseNotifyHandler(string, APIContext) matches IAPIResponseNotification. The core's execute calls it either through Request.CallResponseNotification or through APICallInterface.GetDefaultResponseNotification. So this class probably implements that interface, and its parameter has to be exactly Zenlavan.WebAPI.APIContext. ResponseNotifyHandler and the underscore dialog methods are virtual, which means any subclass overriding them must change its parameter type the same way. Otherwise it will fail to compile. I still need to check those subclasses, and any callers of DisplayMaintenanceDialog and the other public wrappers, to confirm they pass the same type.

I also need to confirm that Login(bool) and Relogin() exist under Zenlavan.WebAPI.Request with the same constructors. The same goes for APICallInterface.RequestCoroutine, which should still accept a request and a callback whose argument has result_info. Retry() on the new APIContext only sets a flag, and execute reads that flag to loop and resend the same request. This only works if Retry is called before the response section ends. The login callback runs inside that section, because execute wraps the notification in inSection. A null context is already guarded in responseNotifyHandler, and that guard stays as it is.

Testing should cover several points. The class should compile when referenced through IAPIResponseNotification. A response with a maintenance or back-to-title result_info should reach the matching dialog. In _login and _relogin, an empty result_info from the login call should cause the original request to be sent again instead of finishing.